Event handlers across the codebase name their event-data parameter `arg0`. That is a meaningless placeholder, and it makes the handlers harder to read, especially where the body checks `IsNetworkEvent`, `Data` or `NewValue` on it. I want these parameters to have a descriptive, consistent name everywhere. Behaviour must not change, so that reviewing and maintaining the event-driven components gets easier.

In this component, `HoverStart`, `HoverEnd`, `SetMenusActive` and `SetMenusInactive` each take an `AbsorberEventData` called `arg0`. `HoverStart` reads it to skip network echoes, together with the `_inactive` and `!_owner` guards. `HoverEnd` reads it for the same network check. The two menu handlers take the parameter but do not appear to use it. The name is probably a leftover from generated listener stubs, and it says nothing about what the value is. Other handlers in the project have the same problem with `AbsorberUIEventData`, `SliderEventData` and `ManipulationEventData` parameters. I'm renaming all of them to `eventData` so the whole codebase reads the same way.

This is a pure rename of private and protected method parameters. Subscription calls bind by method group, so nothing that registers these handlers needs to change. The virtual `OnManipulationStart`/`OnManipulationEnd` pair and its override should be renamed together. C# doesn't require that, but leaving them mismatched would confuse anyone passing arguments by name. Some methods, such as the public `ResetFOV`, still use `arg0`, and I'll need to look at those separately. No tests need to change. The check is that the project compiles and that the network-event filtering in the hover handlers behaves exactly as before.